Carrier recognition from free-text names misfires in several ways. Names that begin with a digit, such as "4PX", reduce to nothing and are never recognised. Aliases with umlauts only work by accident. Two-letter aliases like "DP", "GO" or "DX" match anywhere inside a longer name, so unrelated carriers get picked. Separately, the China Post tracking link always points at a fixed dummy number instead of the shipment's own code. I want digits and German letters treated as part of a carrier name, short aliases to stop causing false hits, and China Post links to open the real shipment.

Today the carrier text is normalised with the pattern "(?i)^[a-z]+": spaces are stripped, only the leading run of ASCII letters is kept, and the result is upper-cased. Each alias goes through the same pattern. An input such as "4PX" therefore yields an empty key and can never match anything. An alias that starts with a character outside a to z, like "ÖP", only survives through the fallback that takes the whole alias when the pattern returns empty. The substring pass then checks `versanddienstleister.Contains(correctValue)` for every alias of two or more characters.

There are two causes. First, the character class is too narrow for real carrier names, which contain digits and German letters. Second, a two-letter alias is a very weak signal when it can appear anywhere. Once the key is longer, for example "UPSSTANDARD" or any name that happens to contain "DP" or "GO" in the middle, the substring pass returns whichever carrier's short alias is found first. I widen the class to a-z, 0-9, ä, ö, ü and ß. The `(?i)` flag should also cover the upper-case umlauts, which is worth confirming in a test. Both the input and the aliases still use one regex instance, so the two sides stay symmetric. For aliases of exactly two characters, I require an ordinal `StartsWith` instead of `Contains`. Longer aliases keep `Contains`, because something like "GLS" inside "GLSPAKET" is the intended behaviour. I could raise the minimum length from two to three instead, but that would drop the short aliases entirely. Anchoring them at the start keeps them useful without the noise.

Edge cases follow from the wider class. Input that starts with a hyphen or other punctuation still gives an empty key, and so do aliases that start that way. The fallback still applies to them, so it stays. "Trans-o-Flex" and "KUEHNE+NAGEL" are still cut at the first punctuation mark. Digits now extend the key: "DHL 24" becomes "DHL24" where it used to be "DHL". The exact pass earlier in the method could therefore miss inputs it used to hit. The substring pass should still catch them through longer aliases, but I need to check whether the order of carriers can then change which one wins. ß is left unchanged by `ToUpper`, but both sides go through the same call, so the comparison stays consistent.

The comments around the regex, the fallback and the length check currently describe the old rules. They mention ASCII-only matching, "4PX" producing an empty key, and two-letter aliases matching anywhere. I have to rewrite them so they describe the new behaviour rather than contradict it.

The China Post entry in the tracking URL table embeds a literal "1234567890". It should use the "#IdentCode#" placeholder, probably the same token the neighbouring entries use and the one the code filling in the URL replaces. I still need to confirm that the substitution code really looks for that exact token.

Tests should check the following. "4PX" resolves to its carrier. An alias starting with an umlaut resolves through the pattern instead of the fallback. A two-letter alias at the start of the key matches. The same two letters in the middle of a longer key do not match. "GLS Paket" still resolves to Gls. An input that starts with a hyphen gives an empty key and no false hit. The China Post URL contains the real tracking code after substitution.